Dragging in the tick band of an axis currently changes that axis's range even when the plot has no scroller in that direction. Where no scroller exists, the user is not meant to change the range, so a stray drag should leave it as it is. Dragging should still work on plots that do have a scroller.

Today startScaleEndDrag works out whether a left press falls in the x tick band (below the plot part area) or the y tick band (left of it). It then takes the default axis for that direction and grabs the nearer end. It never checks whether the control has a scroller in that direction. So a plot that gives the user no means of scrolling still lets them resize the range by dragging in the band. I'll return false right after the axis type is known when the matching scroller is missing: HasHorizontalScroller for X, HasVerticalScroller for Y. Putting the check there, before the axis is looked up, stops the drag from starting at all. The doc comment on startScaleEndDrag needs to say this.

In the existing test, I'll first drag in the x band with no scroller and assert that no SingleEndScaleChange is raised. Then I'll set HasHorizontalScroller and rerun the original drag, which should still move only the nearer end. The test name should mention the scrolled plot. The y case probably needs the same kind of check in a test.